Choosing an account to collect customer mobile numbers returns the wrong people. Today it picks customers tied to the account's parent, not to its child accounts. It should return customers whose accounts sit directly under the chosen account, so that messages reach the intended group.

Right now, in the branch that builds a query from pGuid, the subquery selects ParentGUID from Accounts where GUID equals the chosen account. So AccountGUID is matched against the chosen account's own parent. That walks up the tree one step, when the user means the accounts beneath the selection. The fix is to flip the subquery so it selects GUID from Accounts where ParentGUID equals pGuid. That gives every direct child account, and then the customers linked to those children. I keep the doubling of single quotes on pGuid so the literal stays intact, and I rewrite the comment so it no longer describes the old, wrong match.

This reaches only one level down. Grandchild accounts are not included, and I am not adding that. An account with no children now yields no mobiles, where before a root account with a null parent also yielded none. The cursor handling after rawQuery probably needs a look for the empty case. A test should build a parent with two children and a grandchild, give each a customer, and check that exactly the two children's mobiles come back, not the parent's or the grandchild's.